The startup code and the main window view model need to use types from the release configuration and scripting namespaces. Importing them makes the short name `Settings` ambiguous with the settings page control, which breaks the build. The settings page must keep resolving and navigating as before.

Today the startup code registers the settings page as a singleton by its short name, `Settings`. The main window view model also uses that short name twice: once for the Settings navigation item's `TargetPageType`, and once in the comparison that maps a selected item back to `SelectedTab.Settings`. Once `Acars.Configuration.Release` and `Acars.Domain.Scripting` are imported, one of them probably brings in another `Settings` type. The compiler then cannot tell which one is meant.

I could add a `using` alias, but that hides which type is meant at each use. Writing `Views.Controls.Settings` at the three places where the page is meant is small and clear. All three spots must change together, so that the type registered in the container is the same one navigation points to and compares against. A test should check that the page resolves from the container as a singleton and that choosing it still selects the Settings tab.